The appointment tests pass while doing things no real user does, so they miss real problems. The booking helper sets the time picker to an exact hour, wiping the seconds a user never sees or touches. Editing an appointment's duration is allowed to raise a question as long as it gets "Yes". Declining the appointment-limit question is never checked for leftover patient rows. Picking a patient from the search window skips the actual double-click. I want these tests to act like a user and to check what really lands in the database.

Today the Appoint helper assigns Book.tmTime.Value = Day.AddHours(hour). That replaces the whole value, seconds included, so any seconds the form puts in the picker when it loads are gone. A user cannot do that: the box shows hours and minutes, and the seconds stay whatever the program set. I will build the value from Day.AddHours(hour) plus the picker's own current Second. Then the first booking test checks that AppTime in APPOINTMENT equals exactly Day.AddHours(10). The grid already shows "10:00 AM", but that display hides stray seconds. Comparing the stored value is what shows whether the save path drops them. If it doesn't, the app code probably needs a fix too.

The edit test changes only txtDur to "45" and then presses cmdAppAdd, answering DialogResult.Yes to whatever comes up. That hides a prompt a user would find strange: a question when saving an edit to their own appointment. I will answer No and assert that Dialogs.Answer returns an empty list, so any message at all fails the test. The existing checks still confirm the save: Dur is 45 and there is still one row. Answering No is stricter than Yes. If a prompt did appear, declining it would probably also block the save, and the count checks would catch that.

In the limit case, answering No to "Appointment Limit" already leaves one appointment. A new patient could still be inserted before the question is asked. So I will also assert that PATIENT holds one row, meaning a declined booking leaves nothing behind.

The search test types "sita", sets CurrentCell by hand and raises OnCellDoubleClick directly. That skips how the grid really turns mouse input into a double-click and picks a current row. I will use the new Dialogs.DoubleClickCell helper, which moves the cursor onto the cell and sends the grid down, up, double-click and up messages. It takes row then column, so the call is row 0, column 1. I will also search by phone number, "9845000007", since that is another way users find patients and it still matches one row. The assertions on lblPID, txtname and its Enabled state stay the same.

One edge case: if the picker's seconds are already zero, the helper still works, but the AppTime check is then weaker. Whether the form seeds the seconds from the clock needs a look. I should also confirm the search filter matches the phone number, and that column 1 is visible so GetCellDisplayRectangle returns a real area. An empty rectangle would put the click in the wrong place.